On the Validations screen in Gross Payroll, picking a client loads that client's vessels for the period. If I then switch to a client that has no vessels for the period, the list should become empty. The concern is that the first client's vessels, and any I had ticked, could stay on screen under the new client. That would let a user validate against vessels that belong to someone else. I want this pinned down so that switching to a vessel-less client always clears both the list and the selection, and so it cannot quietly come back.

The Validations view model takes its vessel list from the GetPayrollClientVessels request whenever ClientLookup.SelectedItem changes. The risky case is a non-empty answer followed by an empty one. If the refresh only rebuilds the list when there are rows to add, or keeps earlier items when a load returns nothing, then Vessels keeps CL1's entries and their IsSelected flags. The existing module tests use the ModuleHost fake, which can answer per request body. That makes it cheap to return one vessel for CL1 and an empty page for CL2. I still need to read how the view model refreshes Vessels to confirm whether this gap is there today.

I am writing this as a module-level test, not a unit test on one method. The behaviour I care about is the whole chain: the lookup selection changes, the request goes out, the response is parsed, and the collection updates. The test attaches a real ValidationsViewModel through ViewModelBinder with a NavigationContext for "GrossPayroll"/"ValidationsView". It builds client lookup items from ClientSetUpResponseViewModel wrapped in BaseScrollItem. That needs the extra using directives for the view model base, common view model and validations namespaces.

Timing is the awkward edge. After switching to CL2 I cannot just wait for Vessels to be empty, because it might be empty for a moment before a stale update refills it. So I wait until a request naming CL2 has actually been sent and IsBusy is false. Then I pause a little longer so that any late work tied to CL1 has a chance to land. I also tick the CL1 vessel before switching clients. A selected item is the most likely thing to linger if items are reused or merged.

The test should pin down two things. After switching to CL2, Vessels is empty, and no vessel is marked selected. The selection check is partly covered by the emptiness check, but it states the user-facing rule directly. It also catches a later refactor that keeps selected items in a separate place.